The advanced-trigger code for the oscilloscope driver (pattern, state, delay, standard and user-defined TV, pulse-width violation) is hard to read and review. Locals carry meaningless names such as strArray1, num1, num2, line1..line4, str, command1 and command2, and some values pass through temporaries that are assigned once and used once. Anyone checking which query reply feeds which setup field has to trace these by hand. I want the locals to say what they hold and the needless temporaries gone, with the commands sent, the parsing and the return values left exactly as they are.

The advanced-trigger methods all follow the same shape. They send a query with QueryString, return false when the reply is empty, and map the reply onto a setup struct, usually by a first-letter check or by TrailingNumber followed by GetChannelByNumber. None of that is wrong. The trouble is the naming. In the pattern getter the comma-split reply is strArray1. The state setter builds a clock command in str and the full message in command1. The delay getter uses num1, num2 and num3 for the arm, event and trigger channel numbers. The TV and pulse-width getters name consecutive replies line1 through line4, so the reader has to count queries to tell which is the polarity reply and which is the source reply.

The fix is to rename each local after what it holds. The split reply becomes fields. Channel numbers become armChannel, eventChannel, triggerChannel, clockChannel or sourceChannel. Replies become fieldReply, sourceReply, polarityReply, directionReply and triggerPointReply. Command strings become clockCommand, stateCommand, fieldCommand, logicQuery and thresholdQuery. Where a value exists only to be handed on, I inline it. The pattern threshold goes straight from QueryDouble into ThresholdLevel, and the TV setters pass string.Concat directly to SendCommand instead of going through objArray and command. I'm keeping the string.Concat with object arrays rather than switching to interpolation or a formatter. Element order and the ToString(CultureInfo.InvariantCulture) calls on the doubles decide what goes over the wire, so rewriting the construction would widen the review for no gain. Likewise the odd "";" + ..." concatenations in the UDTV command stay as they are.

Scoping needs care. Some names repeat. triggerChannel appears in both the TDLY and EDLY branches of the delay getter, and armChannel does too. Each branch has its own block, so the reuse compiles, and it mirrors how the old num1 already appeared in both branches. In the state setter I still initialise clockCommand to "" before the if/else, as the code already does. In the STV getter the old code used line1..line3 as separate strings, and the new names keep them separate, so no reply is accidentally shared.

Behaviour must not move at all. The branching on fields.Length stays the same: 1 means enter/exit, 2 means LT/GT plus a time, otherwise G-prefixed means GT with a GT mode, else a range. The double.Parse calls keep the invariant culture. The same reply indexes feed Time, GtTime and LtTime. The early returns on empty replies stay in place, as do the first-letter defaults, such as non-"G" being LTHan and non-"E" being TIMeout.

Other measurement files are getting the same kind of tidy-up: renamed result locals, inlined single-use returns, and named constants replacing literal 1e9 and 10000. This file has no such literals, so nothing more is needed here beyond the renames.

For tests, I'd pin the command strings each setter sends for a fixed setup, since the joined state and TV messages are the easiest to disturb. I'd also feed canned replies to each getter. That means one, two and three-field pattern replies, including a "G"-prefixed three-field one, plus CHAN-numbered source replies and empty replies, to confirm the fields decoded and the false returns are unchanged.